The list window code is cluttered with explicit casts to base types, such as the shell window cast to Window and the project's AppData cast to IUserPreferenceService, that the compiler doesn't need. They hurt readability. The cleanup should remove them without changing any behaviour.

In FileRecordListWindow, the read-only delete guard passes oProject.ShellWindow to InformationBox with an explicit (Window) cast. The "file-service-url2" preference lookup casts this.oProject.AppData to IUserPreferenceService before handing it to UserPreferenceServiceExtensions.GetPreferenceValue. Those casts are probably redundant, because the declared types already convert implicitly to the parameter types. Other windows carry the same noise: (VO.Window)this, ((VO.TabControl)oTabControl), ((DBRecord)x).Save(). So I'm stripping these upcasts across the related files rather than patching one spot.

The risk is overload resolution. If a method has several overloads, or ShellWindow's static type isn't already a Window subtype, dropping the cast could bind differently or stop compiling. I still need to check each call site's declared type. I'm leaving downcasts that the code truly needs, such as the (Agreement)(object)oItem check and the (__Usual) conversions. There's no logic change, so a clean build plus the existing behaviour is the test. The delete refusal should still show the no-rights message and return before base.Delete(). An empty preference should still return early.